In AppServcieProviderFactory, the wrapped Autofac factory sits in a field named innerFactoryProxy, and the code reaches it through this.innerFactoryProxy. The name wrongly suggests a proxy, and the style does not match the project's usual underscore-prefixed private fields. The field should get a clearer conventional name, with no change in behaviour.

Right now the class holds a readonly AutofacServiceProviderFactory built in the constructor with configurationAction set to null. CreateBuilder passes the service collection to it before the optional auto-registration of unregistered types, and CreateServiceProvider hands the ContainerBuilder straight to it. Nothing about it is a proxy. It is simply the inner Autofac factory that this class delegates to, so the name misleads, and the explicit this. qualifier differs from an underscore-prefix style. I rename the field to _innerFactory and drop this. at the three places that use it: the constructor assignment, the call to CreateBuilder, and the call to CreateServiceProvider.

I am not extracting an interface or wrapping the factory differently, because the goal is readability only. The field stays private and readonly, so no code outside the class can depend on its name. The misspelled class name is left alone, since renaming it could affect callers elsewhere. No new tests are needed. The existing build and any container-creation tests should pass unchanged.